The startup code's comments and region markers are confusing. Step-numbered comments in the startup sequence are out of order: the UI-sync step says "4" and the later tray-hiding comment says "3". A region holding licence-file and data-path helpers is named MASTER_SWITCH_METHODS, and its closing label doesn't match its opening. Labels should describe what the code actually does.

In the startup routine, the comment for syncing UI elements with the database reads "4", yet the comment for hiding the window to the tray reads "3" and comes after it. The tray-hiding comment sits inside the UI-sync flow, right after CitadelTrayIcon visibility is set from shwIconTray, so it belongs to that step rather than being its own numbered step. I'll make the UI-sync step "3" and drop the number from the tray-hiding note, keeping its text and the explanation about the hidden window. I'm not renumbering the whole sequence because I'd have to verify every earlier step first.

The region after the startup-update handler opens as MASTER_SWITCH_METHODS and closes as MethodsMASTERSWITCHCOREY. Its contents check for citadel.lic under ProgramData and return program_data_path, which is licence and data-path work, not master-switch logic. I'll rename it LICENSE_AND_DATA_PATH_METHODS and give the #endregion the same label. None of this changes behaviour. The only check needed is that the project still builds, since the #region/#endregion pair must stay balanced. The matching typo fix in the updater comment in the other file is of the same kind.